On the order pages with three paged grids (DataGrid1, Datagrid3, Datagrid4), the page can fail after the result set shrinks, for example after a search narrows the results or records are deleted or change state. When the grid is still sitting on a later page that no longer exists, binding fails instead of showing data. The grids should instead land on the last page that still has rows, or on the first page when nothing is left. That way users keep working without an error, and the record counts in the labels stay correct.

Each bind routine here does the same steps. It runs a query through ADOHelper.ExecuteGet and sets PageSize from Session["PageSizeS"]. Then it binds ds.Tables[0].DefaultView to the grid with CurrentPageIndex left as it is, and fills Lgrid, Lgrid1 or Lgrid4. CurrentPageIndex sits in view state, so it survives postbacks even when the new query returns fewer rows. If the index now points past the data, DataBind on a paged DataGrid throws, because CurrentPageIndex must be below PageCount.

Right after PageSize is set and before DataBind, I'll check whether CurrentPageIndex * PageSize is at least the row count. If it is, I clamp the index to (count - 1) / PageSize, with Math.Max(0, …) guarding the zero-row case. I want the check after PageSize is assigned, since a changed session page size can also push the index out of range. I'm clamping to the last valid page rather than resetting to 0 because it keeps the user near where they were, for example after deleting the last item on a trailing page. Resetting to 0 is still right when a new search starts. Some sibling pages do that in their Button1_Click handlers, and I can't tell whether this page's search handlers do, so that needs a look. The same guard goes into DataGrid1, Datagrid3 and Datagrid4 here, matching the sibling pages that use the same pattern.

Edge cases: zero rows must give index 0 and no error. A count that is an exact multiple of PageSize must land on the last full page, not an empty one. An index that is already valid must stay untouched. A test should start on page 3 with a result set that shrinks to fewer pages, then to zero rows, and assert the resulting CurrentPageIndex and that DataBind does not throw.